When the clip-art index is set through SetParam to an out-of-range value and the effect is then applied without first reading ClipArtIndex or ClipArtName, Apply works with the unclamped index. Apply should always use a valid, clamped index so that rendering behaves predictably no matter which accessors were called before.

Right now SetParam stores the clip index exactly as given, and the comment in GetParamCount says it is clamped only the next time ClipArtIndex or ClipArtName is read. Apply returns a clone of the source when clipArtItems is null. Otherwise it goes straight to CutOut1, CutOut2 and the other effect branches, probably using clipIndex directly. A host that sets parameters and applies without reading those properties can therefore pass an out-of-range index into the rendering code.

The simplest fix is to have Apply call SetClipIndex(clipIndex) right after the null check, before dispatching on effectType. That probably runs the same clamping the property getters rely on. I would rather do that than clamp inside SetParam, which would change the documented store-as-given behaviour. The call has to come after the null check, because clamping needs the item list. I also need to update the GetParamCount comment to say that Apply clamps too. A test should set a negative index and an index past the end, call Apply directly, and check that it neither throws nor reads an invalid item.